In the community event's top contributor panel, the player's picture can end up showing the generic default photo even after the player's real photo has loaded. The panel should show the default only as a placeholder, until the player's own picture arrives.

Today the setup first starts `PlayerInfoLoader.LoadPlayerInfo` with `m_TopContributorPanelPlayerPic`, the restaurant name text and the player's game, FB and GC ids. It then sets the rank text. Only after that does it call `UIUtilities.FillImage` with the default photo, "assets/images/ui_graphics/social_scene/default_photo.png". If the loader fills the image straight away, for example from a cache, or before the default fill finishes, the default photo writes over the real picture. The order is backwards.

The fix is to move the default fill ahead of the `LoadPlayerInfo` call, so the placeholder goes in first and the loader replaces it. I keep the same arguments: the "gen_texture/" folder, no callback and true. I could drop the placeholder altogether, but then the image would stay empty or stale until the load finishes, so reordering is better. One thing still needs a look: whether `FillImage` finishes asynchronously. If it does, a late default could still overwrite the real photo. A test should check that a player with a cached picture ends up showing that picture, not the default.